Package updates can leave a device without its installed assembly. When an update is needed, the current assembly is renamed to its backup name before the download even starts, so a failed download or a bad hash leaves nothing at the original path. Also, when a package holds several files, the reported "replaced existing" result reflects only the last file checked. Finally, the update-required check should use the device name form it expects. Updates must fail without breaking the existing install.

Right now, once IsPackageUpdateRequired says an update is due, the code fetches the fresh config and then moves assemblyPath to backupFileName straight away. Only after that does it call FileRetriever.RetrieveFile and validate the hash. If either step fails, the extract branch is skipped and the assembly stays at the .bkp name, so the product is effectively uninstalled. I will move the rename inside the branch that runs only when fileRetrievedOkay and hashValid are both true, just before ExtractProductPackage. The backup then exists exactly when we are about to overwrite files. Any restore-from-backup handling in the failure paths still needs a look, so that it does not assume a .bkp file exists on the download-failure route. I am also passing strDeviceName instead of deviceName into IsPackageUpdateRequired, since that is probably the form the check expects.

In the extraction loop, replaceExisting is assigned from each file's version comparison. A later file that is not newer therefore overwrites an earlier true, and the delete-and-replace decision is tied to that shared flag. I will compute a per-file replaceFile that drives the delete and replace for that file only, and OR it into replaceExisting so the overall result means "at least one file was replaced." Tests should confirm three things: a failed or hash-invalid download leaves the original assembly in place with no backup created; a multi-file package where only an earlier entry is newer still reports replaceExisting as true; and only the newer files are deleted and replaced.